Many Ebx types hand-code the same FNV-style hash constants, the offset basis 2166136261 and the prime 16777619, in their GetHashCode overrides. The literals appear in mixed forms (unsigned cast, negative int, unchecked wrapper). These copies should come from one shared definition so the values cannot drift between types.

This GetHashCode seeds an int with unchecked((int)2166136261). Inside an unchecked block, it then multiplies by 16777619 and XORs in MeshType, BoneOrPartCount, FieldFlagChanged0 and TransformSpace in that order. Sibling types do the same combine, but they write the seed in different ways: as -2128831035, as (int)2166136261u, or as a cast with no explicit unchecked. That makes it hard to see that they all use one basis, and a typo in any copy would go unnoticed.

I'll use shared FNV1Hash.Init and FNV1Hash.Prime constants for the seed and the multiplier in every hash override. I'll keep the unchecked block here so the multiply still wraps. Field order and the multiply-then-XOR step stay the same, so hash values should not change. Init has to be the wrapped int value -2128831035. A test should check that Init and Prime equal those literals and that a sample instance hashes the same as before.